When a party's name is changed on Case Info, the Basic Info page still shows the old name the next time it is opened. Tabbing through that page then writes the old name back. Basic Info should show the current names every time it is displayed, so that edits made on Case Info survive.

Today ucWsCaseInfo binds the six name boxes (first, middle and last for each party, the _M and _F boxes) once, to the wife and husband info objects. Under Mono the binding does not re-read the value when Case Info sets, for example, WifeInfoBO.Name1. The textbox keeps its stale text. When the user tabs out of it, validation pushes that stale text back into the business object and the edit is lost. The page already calls DataBindings(0).ReadValue() by hand on uneNumOfChildren, so explicitly re-reading a binding fits what is there. Hooking property-change notifications on the BOs would be more invasive and would depend on Mono behaviour that evidently doesn't work.

I'll handle VisibleChanged and re-read all six bindings when the page becomes visible. I'll skip the re-read when hiding, or when WifeInfoBO_ is still Nothing because the bindings aren't set up yet. The test should show the page, change one name on each party through the CaseManager, hide and show the page again, and assert that both boxes show the new names.